When a graph axis is built from a list of variable ids, variables that the manager returns as plain Variable objects, not as VariableWithOverride, are silently skipped, so the axis can end up missing them. Every variable found should be included. Separately, deciding whether the axis overrides the tick display should compare against the axis's own default number format, not a hard-coded enum value.

Right now the loop over variableIds keeps only results of VariablesManager.Instance.FindVariable whose runtime type is VariableWithOverride. Any variable that comes back as a plain Variable fails the pattern match and is dropped. Since FindVariable probably returns base Variable instances in most cases, this loses variables. My fix is to match on Variable and wrap it in a new VariableWithOverride, leaving the existing copy into newVariableWithOverride and the firstItem handling as they are. I still need to check that a VariableWithOverride constructor taking a Variable exists and that its copy starts from sensible default overrides. A null id result still fails the match and is skipped, as before.

In IsTickDisplayOverridden, the comparison against TickValueDisplay.IndependentSetting should use GraphAxisOverrides.DefaultNumberFormat instead. That way the "not overridden" meaning stays tied to whatever the default is and does not drift from it. Tests should cover two things. A plain Variable id must now show up on the axis. A fresh GraphAxisOverrides must report that the tick display is not overridden.